The popup test checks that clicking the shadow closes the popup and fires the click trigger. It never checks that the close sound plays, so a regression there would go unnoticed. The test should also assert that "closeui" is played when the shadow closes the popup.

In this popup test, the popup is opened, a handler on OnClickButton records clicks, and the shadow is clicked. The test then checks that the popup is closed and that the recorded clicks are exactly the shadow. The close sound goes untested, probably because no sound manager exists in this scene. The gameplay scene helper can already build an FXManager with one clip per name and report what was played. Today that setup only lives inside PowerUps, after the power-ups are wired to their controller. Calling PowerUps here would drag in a controller and power-ups the popup test has nothing to do with.

So I split the sound-manager setup out of PowerUps into its own FxManager helper and have PowerUps call it. Power-up tests keep the same setup. I call FxManager right after opening the popup, so any sound from the opening is left out. After the click, I assert that Played() returns exactly "closeui" and nothing more.